The prop hover canvas builder creates the UI parent, adds the light and depth icons, then moves the UI parent back to the end. This is roundabout, and nothing explains why the order matters. It should read in its final order and say why.

Right now the builder creates hover.UIParent under the canvas first. It then creates the light icon (with its disabled overlay) and the depth icon, and finally calls SetAsLastSibling on the UI parent so it sits after them. The ordering matters. Later siblings draw on top and take raycasts first, so the prop UI buttons must come after the icons to receive clicks where they overlap. The current code gets that result in a way that is easy to misread. Someone could drop the reorder call, or add another child after it, without knowing why it was there.

I'll create the stretched UI parent right after the icons and drop the SetAsLastSibling call. Among the children created in this method, the UI parent then ends up last, exactly as now. I'll add a short comment saying it comes after the icons so the buttons take clicks over them. Nothing else in the method depends on UIParent existing before the icons, because Icon and UI are passed only the canvas transform or the light icon's transform. Whether ResizeCanvasToBounds reacts to child creation order still needs a look. A check should pin that the UI parent is the last child of the canvas and that a click over an icon reaches a prop button.